The selection dialog controls store the selected position in an int field named with the "ms" prefix. That prefix marks string fields in this codebase, so the name suggests the field holds text, and it sits right next to msSelectedText. The field should carry the integer prefix so its type is clear. Behaviour must stay the same.

In this control the selected position is kept in an int that starts at -1, which means nothing is selected yet. It is set from args.Position in the item-click handler and from args.Which in ListClicked. It is then checked with >= 0 before indexing items to fill msSelectedText. The naming convention here uses "ms" for string members and "mi" for int members. So msSelectedValue reads like a string and is easy to confuse with msSelectedText. I'll rename it to miSelectedValue at every use: the declaration, both assignments, both guards and both index expressions. Nothing else changes. The -1 default and the >= 0 checks stay exactly as they are.

The sibling list control declares the same field as Int32, so I'll rename it there too. I'll also give FindListItemPosition a parameter name that says it matches on Code rather than gestation text. In the other control I'll shorten numberPickerDaysValue to numberPickerValue. After that I'll search the project for any leftover msSelectedValue references, for example in subclasses, that would stop the build. No new test is needed. The build compiling and the existing click behaviour staying the same is enough, including OK before any click still reporting an empty string.